The HUD code that sizes the cargo and secondary-ammo bars has redundant float casts: both sides of each ratio are cast, though casting one is enough. This clutters lines that are already long and hard to read, and the same pattern appears elsewhere in the project. I want these expressions tidied up so they are easier to read, with exactly the same bar sizes on screen.

The cargo and ammo bar widths are (Screen.width / 6.1f) scaled by a fill ratio: (float)PlayerControl.Cargo / (float)PlayerControl.FCargoMax for cargo and (float)PlayerControl.SecondAmmoCount / (float)PlayerControl.FAmmoStoreMax for ammo. The numerator cast is the one that matters. Cargo and SecondAmmoCount are probably ints, and without that cast the division could truncate to zero or one, so the bars would never show partial fill. Once the numerator is a float, C# does the division in floating point whatever the divisor's type is, so the cast on FCargoMax and FAmmoStoreMax only adds noise. I'll drop the divisor casts and keep the numerator casts. Removing both would be the wrong simplification, because it could bring integer division back.

The result is the same, since int-to-float conversion of the divisor happens implicitly either way. Any edge case, such as a zero maximum, behaves exactly as it did before. The Shield and Armor bar lines stay as they are, and so do the draw order and the frame drawn on top. The same tidy-up fits the menu experience label, the artefact bonuses and similar redundant casts in other scripts. A test should check that a half-full cargo hold still gives a bar at half of Screen.width / 6.1f, and that an empty and a full store give zero and full width.